The bordereau re-edition form misbehaves in two ways. The amounts are converted to euros using the wrong currency column. In direct-print mode it also compares against an inconsistent print-mode name, so the print dialog may never open. Amounts should convert correctly, and direct printing should work like the other report forms.

Before the report sees the table, the form converts the amount column (IndexColTableDecim.mnt) to euros by calling ConvertirEnEuros. The second argument should identify the column that holds each row's currency. Today it is IndexColTableRef.rubri, which is probably a heading column, not the currency. So the conversion reads the wrong value and the amounts can come out wrong. Passing IndexColTableRef.mon points it at the currency column, in the same way frmFicheImmo pairs each amount with its MON column. The converted index array stays as it is.

Timer1_Tick compares m_ModeImpression against DirectWithUserEntry. The other report forms are all moving to the single eModeImpression.Impression member, so I use that here too. The enum definition in OutilsReport probably still needs a look to make sure the old names are gone. A test should check that amounts in a non-euro currency convert using the mon value, and that Impression mode opens PrintDialog exactly once.